The station equation count in the alignment parameter's serialization code uses a local named `seqCount`. The name reads like "sequence" and does not match the "StaEqCount" key or the `StaEquations` list it stands for. It should be renamed so readers see at once what it counts. Behaviour and stored data must stay exactly the same.

In the write path, the local `seqCount` holds `Value.StaEquations?.Count ?? 0`. It is written under "StaEqCount" and bounds the loop that creates the "StaEq" chunks. In the read path, the same name holds the count read back, or zero when "StaEqCount" is absent. It sizes the new `List<StaEquation>` and bounds the loop that looks up each chunk. I am renaming it to `staEqCount` in both places so it mirrors the key and the collection. I am not introducing a shared constant for the key, because that would go beyond a naming cleanup. This fits the wider pass of unclear local names being replaced across the project.

Only the local changes. The key strings "StaEqCount" and "StaEq", the null-coalescing default, the `ItemExists` guard, the skip when `FindChunk` returns null, and the loop bounds all stay as they are, so existing files still load. Each of the two declarations is in its own scope, so there is no clash. A round-trip test should still pin this down. It should write an alignment with several station equations and read it back with the same count and values. It should also read data that lacks "StaEqCount" and leave `StaEquations` unset.